Several of our hand-maintained render-tree builders pass plain literal attribute values, such as true or "1368", through an explicit (object) cast. The cast adds noise, makes these lines read unlike ordinary builder calls, and clutters components that are otherwise straightforward to review: the asset search dialogs, the product history dialog, the turnover report grid and the purchase document dialog. I want those literal values passed as they are, with no change to what any dialog, grid or adapter receives. Sizes, flags, routes, screen codes and file names must behave exactly as they do today.

In SearchAssetChildsComponent, BuildRenderTree opens an SfDialog and passes EnableResize, ShowCloseIcon and IsModal as (object)true, and Width and Height as (object)"1368" and (object)"835". Further down, the SfGrid<AssetView> gets AllowResizing, Height "100%" and ShowColumnChooser the same way. The CustomAdapterV2<AssetView> gets ExtraParamsIncluded, UseExternalSearchString and an empty ExternalSearchString, all cast to object. Other attributes in the same method go through RuntimeHelpers.TypeCheck<T>(...) and are then cast to object: AllowDragging, Visible, AllowPaging and URl. The Toolbar and PageCount calls use TypeCheck with no cast at all.

The cast itself is the only thing I'm removing. RenderTreeBuilder.AddAttribute has overloads that take a bool and a string directly as well as one that takes object. Casting to object forces the object overload for every value. Without the cast, overload resolution picks the bool overload for true and the string overload for string literals, including "". Every call I'm touching sits inside an OpenComponent block, so these are component parameters rather than element attributes. My understanding is that the bool and string overloads treat component frames the same as the object overload: the value is stored and handed to the component's parameter. SfDialog should still see Width "1368" and IsModal true. The adapter should still see an empty ExternalSearchString, not a missing one. I want to confirm that against the framework version we build with rather than assume it, because a false bool on an element frame would be dropped, while a false on a component frame should not be.

I'm limiting the edit to bare literals cast to object. The TypeCheck-wrapped calls such as AllowDragging, Visible, AllowPaging and URl keep both the TypeCheck and the cast. Stripping those would be a different kind of change with a wider blast radius, and mixing it in would make the edit harder to verify. The same rule applies in the sibling components: ProductHistoryComponent, SearchAssetsComponent, the turnover report and the purchases dialog get the same literal-only treatment. In the purchases dialog, "Visible", (object)Show stays as it is because Show is not a literal. Its explicit (byte)2 and (byte)3 DocumentTypeId casts also stay, since those set the type rather than box it.

The edge cases are the empty string and the flags. "" must still bind as an empty string on ExternalSearchString. The comment above that call explains the search text travels in Url, so the external search string is meant to stay empty. The string overload passes it through without turning it into null. Sequence numbers stay exactly as they are, so diffing between renders is unaffected. Nothing here is a variable, so no value can change type at runtime.

Other builders across the project probably use the same pattern. I'll search for AddAttribute calls that cast a literal to object and apply the same rule, and leave anything that wraps a variable or a TypeCheck call alone.

For testing, I'd render each affected component and check the parameters that reach the child. For SearchAssetChildsComponent, SfDialog should get Width "1368", Height "835", IsModal, ShowCloseIcon and EnableResize all true. The grid should get Height "100%" with AllowResizing and ShowColumnChooser true. The adapter should get an ExternalSearchString equal to "" and not null. A similar check on the turnover grid's boolean flags and the purchases dialog's BaseRoute and ScreenCode values would show the cleanup kept behaviour.